The staff form-registration window calls the shared lookup helper with True/False flags, but the helper now takes numeric column and row positions, as the newer lesson-register and student-details screens already use it. Passed as positions, those flags are wrong, and True may turn into -1 rather than 1. The teacher's default registration group, the working school date and the "(Week …)" label can then come from the wrong column or fail. The form should show the correct group, date and week again, matching how the other screens call the helper.

This form calls LookUpInfo in four places. The first fetches the teacher's registration group, with False, False, reading the first column of a single-column query. The other three pass True, False. Two of them set CurDate from a query whose columns are TimetableDatesID, SchoolDate, Sessions and DAYID, in that order. The third builds the week text from a query returning Days.DAY, Days.Week and Days.DayNumber. In both, the value wanted is the second column: SchoolDate and Week. So the old True probably meant "take the second column", and the False after it probably meant the first row.

The other new screens call LookUpInfo with 0, 0, so I take the helper's second and third arguments to be integer column and row indexes now. If I left the Booleans in place, VB's implicit conversion would turn True into -1, not 1. That gives an out-of-range column and probably an exception, or Nothing, going into CurDate. False becomes 0, which happens to be right, but I am making those explicit too so the calls read consistently.

I could change the queries to select only the wanted column and then pass 0. That would mean rewriting three SQL strings that other logic may depend on. The ORDER BY SchoolDate and the column layout are fine as they are, so the smaller fix is to pass the right index. That gives 0, 0 for the registration group and 1, 0 for the date and week lookups.

Nothing else in this file needs to change. The RegGp fallback that appends "" and the reload-only-on-date-change check work as before. I still need to look at other callers of LookUpInfo across the project for leftover Boolean arguments, and confirm the helper's real parameter meanings. If the helper orders them row first, then column, these calls would need swapping. I am not changing the case where no school date falls on or after the menu date; I still need to check what LookUpInfo returns then, and how CurDate behaves. A test should open the form with a menu date on a non-school day. It should check that lblDate shows the next school date, formatted as in Format(CurDate, "dddd d MMMM yyyy"), and the correct week number. It should also check that lstRegGroups selects the teacher's own group when one exists.